The session goal rules are being brought together in one place so that players can claim a finished goal's reward, plain or after a fully watched video. The reward-skip prompt must keep showing the wait time and selling the skip.

Today SessionRewardSkipPromptDialog reads Session.Instance.Profile.SessionGoals into a local typed SessionGoalProgress in two places. It checks the profile and the goals for null, then asks for GetTimeUntilNextSessionGoal. In the second place it uses one server timestamp for both the price and the command. The profile's goals are now exposed as PlayerSessionGoals. The new claim dialog calls CompleteSessionGoalIfPossible on that type, and SessionGoalUtils calls PlayerSessionGoals.PositionConsideredPodium on it. With the old local type, this file would no longer build.

I only retype the two locals and leave the null checks and the logic alone. I could switch to var, but naming the type matches the rest of the file and makes the dependency clear. I still need to check that PlayerSessionGoals keeps GetTimeUntilNextSessionGoal and whatever the price and command path calls, with the same meaning. If they changed, the prompt could show a wrong wait or price. A test should check that the prompt still shows the time until the next goal, and that a skip bought with one server timestamp charges the price that was shown.